Printing has three visible faults. If I choose "Seiten: 1" for a class list that has a comment page, the printer still gets the comment page as well, so the page selection is not honoured when a follow-on page is pending. On the seating-plan page, the name labels on the class photo land in the wrong place and keep their unscaled size, because the photo itself is drawn scaled. Any "&" in a label or table cell vanishes or underlines the next character. Printouts should contain only the chosen pages, place labels where they sit on the photo, and show text literally.

In the print-page handler, every point that sets up a follow-on page sets `e.HasMorePages = true` unconditionally. This happens when switching to `currentprintstate` 2 for the comment page, when the Notenspiegel does not fit and moves to state 1, and in the plain continuation branch. The page selection is never consulted there. So with a range like "1", the spooler keeps asking for pages until the state machine runs out, and the comment page gets printed even though it was excluded.

The fix is to make each of those points ask whether the selection is exhausted. I plan to use `this.printsettings.printselectionendeerreicht(this.printsettings.currentabsolutepage)` and set `HasMorePages` to its negation. I still need to confirm that this method compares the current absolute page against the last selected page the way I expect, and how it treats "all pages". I prefer changing every `true` in place over adding one check at the end of the handler. Some branches return early, and the state changes (for example setting `currentprintstate` to 1 or 2) must still happen, so the decision belongs where each branch decides to continue. The branches that already set `false` stay as they are.

On the photo page, the code draws the photo scaled into the rectangle `temp`. The labels, however, use `klassenfotolabels[i].location` as raw page coordinates and the stored `fontsize` unchanged. Label positions are relative to the photo at its original size. So I will offset by `temp.Left` and `temp.Top`, multiply the location by `zoomfactorfit`, and scale the font size by the same factor, so box and text shrink or grow with the photo. The text origin should then come from the computed rectangle, `tempf.X + 1` and `tempf.Y + 1`, rather than from recomputing the raw location. That way box and text cannot drift apart. Casting to int truncates by up to a pixel, which is acceptable. One edge case is a very small `zoomfactorfit`: a Font with a non-positive size would throw. That should only happen if the photo rectangle collapses, but it is worth a glance at how `zoomfactorfit` is computed.

The "&" problem comes from `TextFormatFlags.Default` in `TextRenderer.DrawText`. By default it treats "&" as a mnemonic prefix. I will pass `NoPrefix` for the photo labels. In the table cells I will pass it alone for left-aligned cells and combine it with `HorizontalCenter` for centered ones, in both the active and inactive-student branches. `MeasureText` for the labels still uses default flags. It may measure a string with "&" slightly differently, but the box gets two pixels of slack, so I will leave it.

Other places in the handler that draw text with `Default`, such as headers and footers, probably deserve the same flag. I should search for remaining `TextFormatFlags.Default` uses with user-supplied strings before finishing.

The test should pin down the page-selection behaviour, since it is observable at the printer. I will extend the A4 comment-page test: first check that the comment page still follows as page two. Then choose the pages radio button with "1", start printing, and assert that the new spool file contains exactly one "%%Page:" line. The label geometry and NoPrefix changes are harder to check through the spool output and can be verified by eye in the preview.